The pop-ups we build in code (the generic dialog, plain popups, the time-limited offer, and the coin-group dialog) open and close instantly. The same pop-ups in the scenes scale and fade in and out. That makes the code-built versions look and behave unlike the scene ones. They should animate the same way when they open and close. They should also keep hiding once dismissed.

Today each builder sets up its pop-up by hand. UIDialog and the time-limited offer add a UIWidget and a DialogDismissListener. Popup gets its widget from Widget and then adds only the listener. The coin-group dialog repeats the UIDialog pair. None of them gets the TweenScale and TweenAlpha that DialogTweener plays, and none gets the DialogTweener itself, so nothing animates. Adding those three components in four places would spread the same setup further. I'd rather have one helper, Dismissable, that assembles the pop-up the way the scenes hold it: widget, disabled scale and alpha tweens, the tweener, then the dismiss listener. Every builder calls it, including the coin-group builder in the other file.

The tweens start disabled so they don't run on creation; DialogTweener presumably enables them when the pop-up opens or closes. Popup already has a UIWidget from Widget, so the helper must add one only when it is missing. The time-limited offer still adds UITimeLimitedOffer after the helper. A test should check that each built pop-up has exactly one UIWidget and one each of the other four components, with both tweens disabled.